The document class's polling-state switch and its ignored-exception logging are out of step with the sibling shell service and the logging helper's signature. The background UI hop should be a plain fire-and-forget post, and ignored exceptions should log in the order JoLog.Write expects.

When the polling state changes off the UI thread, the invoker currently wraps each call in Execute.OnUIThreadAsync. That returns an awaitable nobody observes, so TryChangePollingStateImpl is really just fire-and-forget. The other shell service with the same polling logic is moving to Execute.BeginOnUIThread. I'll do the same here so both paths queue the work the same way and don't leave a dropped task. The UI-thread branch above stays as it is, and TryChangePollingStateImpl still gets the same newState either way.

In the error handler, a BelbenoIgnoreException is logged and any other exception goes to OikException.SafeReThrow. The logging call passes the exception second, ahead of the two 10s and the message. The overload I want takes the level, the two numbers, then the message, with the exception last. I'll reorder the arguments and leave the level, the numbers and the Document[RuntimeId:DisplayName] text unchanged. I still need to check the other JoLog.Write callers for the same ordering.

A test should pin down two things. An off-thread state change still runs TryChangePollingStateImpl on the UI thread. An ignored exception is logged, not rethrown.